The downloads page test checks only that the storage bar shows and that the tabs switch. Nothing covers the main job of edit mode, which is removing downloads. A regression in select-all, the delete confirmation dialog or the cleanup afterwards would go unnoticed. I want this test to go further. It should add an episode download the way the play page's download button does, reopen the downloads page and see it listed, then enter edit mode, select everything, delete and confirm. After that, the page list and the download service should both be empty, and edit mode should be off again.

Today, DownloadsShowTheStorageBarAndSwitchTabs opens the downloads page, checks the storage bar, presses the downloading tab's MenuButton and waits for behaviour.selectTab to become DownloadStateType.downloading. It then asserts that the empty-state text differs from "快去下载你喜欢的视频吧" and returns Home in the finally block. No download task ever exists, so the edit, select-all and delete paths in DownloadListViewBehaviour are never reached. I'll extend this test rather than write a new one, and rename it to DownloadsShowTheStorageBarSwitchTabsAndDeleteWhatIsSelected. Its setup and teardown already bring the page up and put things back.

To get a real task into the list, I'll build it the way the play page's download button does. I'll fill a TryDownloadItemInputData with album and episode metadata from ProxyServer.Inst.GetIvrMeta, set a definition on mUserRealDownloadStreamData, and pass it to YKDownloadTaskManager.GetInstance.AddDownloadTask. The metadata has to be fetched first. For each id I'll call PrepareIvrMeta with the token and wait, via StartedProgram.RunUntil, for the callback's result to be 0. I'll also assert both metas are non-null so a failure points at the right step. Going through the real manager, rather than poking the page data directly, exercises the same path users take. Adding the task asynchronously means waiting on the callback before moving on.

After Home, I'll switch back with Pages.SwitchToPage(YKPageType.DownloadPage) and wait for the page to be active again. Then I'll fetch a fresh DownloadListViewBehaviour, because the old reference belongs to the previous activation. The YKDownloadPageData from YkDataManager should hold exactly one task; asserting Single also catches leftovers from other tests. Pressing _editButton should set isEditModel. Then I'll press _selectAllButton and _deleteButton. The alert should read "确认要删除选中的视频吗?", and pressing its first button confirms. I'm assuming the first button is confirm, and I'll check that against the dialog code.

Deletion is asynchronous, so I'll wait until the page's task list is null or empty; both count as "nothing left". The UI list clearing isn't enough proof on its own. I'll also query VRServiceManager.GetVideoDownloadService().GetTasks, wait for the callback, and assert it returned an empty array, so the service really dropped the task. Finally, isEditModel should be false, since deleting everything should leave edit mode. The existing finally with Home stays as the cleanup.